The export crashes when a payee name or purpose text contains a curly brace, because the accumulated log is later passed through string.Format. Such transfers should export normally, and the .prn log should show the text exactly as entered, braces included.

Each row is appended to LogBuffer as plain interpolated text holding the name, Konto, BLZ, the currency-formatted Betrag and the truncated vwzweck. Later the whole buffer is used as the format string in string.Format(LogBuffer.ToString(), j) before it is written to the .prn file. A stray "{" or "}" in user data then gives an invalid format string and throws, and existing comment even warns about this. The buffer probably also holds a real {0} placeholder for j, so I can't drop the Format call or hand it a literal buffer.

I'll escape at the point where each row is appended, doubling "{" and "}" after interpolation. That way only the user-supplied text gets escaped, any placeholder added elsewhere keeps working, and Format turns the doubled braces back into single ones in the output. I'll update the comment to match. A test should export a payee or purpose with "{", "}" and "{0}" and check that no exception occurs and that the .prn shows the text verbatim.